Loading save data currently lets the JSON itself choose which .NET type gets created, because type names embedded in the file are honoured without any check. An edited or corrupted save can therefore make the loader build objects from arbitrary framework or third-party classes. Loading should only accept type names that belong to our own game code (and the requested result type's assembly), plus primitives, strings, arrays and the standard generic collections over those. Any other embedded type name should make the load fail with a clear error naming the rejected type.

Both deserialization paths in JsonSerializor, the JsonTextReader path over _textReader and the JsonConvert.DeserializeObject<U> path over _serialData, build JsonSerializerSettings with our contract resolver and TypeNameHandling.Auto. With Auto, any "$type" in the data gets resolved by Newtonsoft's default binder, so whatever assembly-qualified name appears in the file is loaded. We rely on Auto for polymorphic save objects, so turning type names off isn't an option; the fix is to constrain what they can resolve to.

I'll add a private binder deriving from DefaultSerializationBinder so normal name resolution still happens, then check the resolved Type before returning it and throw JsonSerializationException with the type name if it's rejected. The allow-list is assembly-based: JsonSerializor's own assembly, plus typeof(U).Assembly unless U lives in the core library (typeof(object).Assembly), since allowing that would admit the whole framework. Arrays are checked through their element type. Generics require every type argument to pass and the generic definition to either be in an allowed assembly or sit in System.Collections.Generic, so List and Dictionary of our types keep working. Otherwise only primitives, string, or types from allowed assemblies pass. Both settings objects get a fresh binder from a static For<U>() helper; the file will probably need System.Reflection for Assembly, which I still need to confirm among its imports.

Edge cases worth checking: non-primitive framework structs such as decimal, DateTime or Guid, and Nullable<T>, would be rejected if a save ever names them explicitly in "$type". Tests should confirm existing polymorphic saves, collections and arrays still round-trip through both paths, and that a payload naming a type from an outside assembly throws JsonSerializationException containing that type name.